The host builders each make their own effect controllers. One public helper builds them for the animal and area builders. The resources setup keeps a private near-copy with no sorting. The tests build their own visual-effects prefab. The copies already differ, and a fix to one does not reach the others. I want one shared way to build an effect controller and its one-particle effect prefab, with optional sorting, used by every builder. Existing behaviour must not change: the same child names, prefabs and sorting links on animals, mouths, clothes, registers and IAP locks.

Today the animal builder gets every effect from CorePurposes.Effect(parent, name, sorted). That includes the sleep particles on the limb manager, the cloth-change effect on the clothes area, the eat, drink and toothbrush effects on the mouth area, and the found-secret particle on the animal. The helper builds an EffectData prefab through Engine.BuildAsset. The prefab is a GameObject named name plus "FX", with a "Particle" child that carries a ParticleSystem and its renderer. The helper then makes a child of the parent called name and adds a serialized EffectController to it. It sets fxPrefab, sets attachFXpoint to that child's transform, and sets sortingRenderer to the given sorting controller. The resources setup has a private Effect with the same body except for sortingRenderer. It uses that copy for the steam, dripping, sparkle and wrap effects of the visual effects manager.

The problem is the duplication, not any single wrong result. Two copies of the same prefab recipe live in two classes and have already drifted, since one has no sorting parameter. The test setup has its own builders for the sound and visual-effects prefabs as well. CorePurposes is also an odd home for this helper. It holds area and tappable builders, while serializing components through TownEditor is what every builder already relies on. I will move the helper into TownEditor as Effect(parent, name, sorting = null). A null default covers the manager's case, where no sorting controller exists.

The other choice the code suggests is to keep CorePurposes.Effect public and point the resources file at it. That would make the resources setup depend on CorePurposes just for one effect helper. TownEditor is already a shared dependency of all these builders, so the effect helper sits better there. I will also add a builder on TownEditor for the visual effects prefab. The resources registration and probably the test kit can then share it instead of repeating the wrapping SVG and four effects by hand.

The new helper has to keep the same observable shape. Child names stay exactly the passed names, such as SleepLeft, ChangeCloth, Eat and FoundSecret, because the builders and possibly other code find children by name. The prefab name and its single "Particle" child stay the same. The `if` that adds a ParticleSystemRenderer only when none is present also stays, in case adding the ParticleSystem already brings one. Passing null sorting must leave sortingRenderer unset, as the old private copy did. Each call still builds a fresh asset through Engine.BuildAsset, which is what both copies did before.

Every caller of CorePurposes.Effect has to switch over. In this file that means the sleep, clothes, mouth and secret effects. Inside CorePurposes, the register's scan effect and the IAP lock's unlock effect switch too, and then the old method and the private resources copy go away. I still need to look for other callers of CorePurposes.Effect in files I have not touched, because the build will fail if any remain.

A test should build an animal and check a few things. Each named child should carry an EffectController whose fxPrefab holds one particle system. attachFXpoint should be that child, and sortingRenderer should be the animal's sorted controller. For the registered visual effects manager, the steam, dripping, sparkle and wrap effects should be set with no sorting renderer. That pins down both the sorted and the unsorted path.